In the add/edit MOC flow, a saved component that the user marks as removed and then does not pick again comes back undeleted. When the component list is rebuilt from a new selection, that removal is lost. The removed component should stay deleted when the MOC is saved.

When the component selection is refreshed, this method checks whether SharedObject.ComponentList is non-null. If it is, it calls CleanupItems on it and sets it to null. Any IsDeleted flag the user set on a row in that list lives only on the row object, so clearing the list throws the flag away. The matching entry in SharedObject.Entity.HierarchyExplorerMapping never learns it was removed, so the persisted mapping probably keeps it as active.

Before the cleanup I plan to collect the PtrIds of rows that are flagged IsDeleted and whose PtrId does not appear in newComponentList. I then set IsDeleted on the mapping entries with those PtrIds. A component the user deletes and then reselects has its PtrId in the new list, so I leave it alone. I guard against a null HierarchyExplorerMapping. A test should cover both cases: delete and don't reselect, which must end with the mapping flagged, and delete then reselect, which must leave the mapping unflagged.